Outlook 97-2002 (ANSI) PST files cannot be recovered at all. Opening one fails with the error "The Outlook 97-2002 (ANSI) file format cannot be read yet." Users with older mailboxes get nothing back. The recovery scan should handle ANSI files the same way it already handles Unicode ones. That means locating the block index pages, correcting the shifted offsets, reading the index entries, and recovering the items. Results for Unicode files must not change. Many damaged files people bring in come from those older Outlook versions.

Today the block-index side of the scanner assumes the Unicode layout throughout. getCorrectOffset64Bit looks for the value 33924 at the hard-coded offset 17904. On a match it skips 4 bytes and reads a UInt64 that must equal 0x4400. readIndexLeafNode accepts 0..20 items and parses 24-byte entries: an Int64 id, an Int64 offset, two Int16 fields and an Int32. The page scan applies fixed bounds around each marker. It needs 496 bytes before the marker and 16 after. It reads the header from 8 bytes before the marker and requires an item count of 1..20 and bytes 0x14 and 0x18. A zero Int32 must follow, and the CRC is read at marker + 4.

Every one of those numbers comes from 8-byte ids. An ANSI file uses 4-byte ids and offsets. Its page header has no padding Int32, its trailer starts at 500 rather than 496, and it puts the CRC after the id instead of before it. So the current checks reject every ANSI page or misread it.

The code suggests two routes. One is to fill in the separate ANSI reader class with a copy of this parsing using 4-byte constants. I'd rather parameterize the existing code on a single id width. The helpers would give the id size (8 here), the trailer offset (504 − id size), and the page capacity for entries of n ids ((trailer offset − id size) / (n × id size)). I'd add a reader for an id and one for the padding field that returns 0 when the layout has none. That keeps one copy of the logic, and an ANSI variant only has to change the id size. For Unicode these formulas give back exactly today's numbers. The trailer is at 496, the index capacity is 20, 3 × 8 is 0x18, 0x4400 + 496 is 17904, 8 + 8 is 16, and 12 − 8 is 4. That is the property I most want to keep.

Some details need care. In the AMap check the UInt32 already covers the type, repeated type and signature. The skip before the id becomes id size − 4: 4 bytes of CRC for Unicode, nothing for ANSI, where the id comes right after the signature. The ANSI id has to be read unsigned and widened, so a large 32-bit value does not turn negative. The offset still gets m_lngOffsetDiff added, which stays 0 when no match is found. readPadding returning 0 in ANSI keeps the "level must be zero" check passing. It also lets AllocTableOffset default cleanly. The second header byte was compared to the literal 0x14. That is the entry capacity, so it becomes the capacity for 3-id entries (41 for ANSI). The page body read of 512 bytes stays as it is. The leaf loop's cap must match the count check, or entries past the real capacity would be parsed as garbage.

This isn't the only place. The descriptor B-tree reader needs the same treatment with 4-id entries. The direct-data lookups that read Int64 ids need it too. 8-bit strings should decode with the file's code page instead of always ISO-8859-1. Whatever currently makes Open refuse ANSI files has to go. The rest of the block and node readers probably assume 8-byte ids in more places and still need a look.

A test should check two things. First, a Unicode file gives identical index dictionaries and offset corrections, since every derived constant equals the old literal. Second, on an ANSI file the AMap trailer is found at 17908, index pages with up to 41 entries and cbEnt 0x0C are accepted, 12-byte entries are parsed with the right ids and offsets, and a shifted file yields the expected negative m_lngOffsetDiff.